The enum-backed connection properties, such as authentication, encryption mode, channel and connection type, no longer reliably compile against the raw attribute helpers. Each should name the enum it converts. A missing authentication attribute should still read as username/password.

Today the Authentication getter calls GetRawEnum with only a selector lambda and falls back to MicrosoftAnalysisServicesAuthMode.UsernamePassword when the result is null. The setter writes null for UsernamePassword so that the attribute is omitted. Otherwise it writes the value. All of this leans on the compiler inferring the enum type from the lambda. The selected member is probably a raw string or attribute rather than the enum itself, so that inference does not hold. The SparkSQL getter already passes its type argument explicitly, which points to the fix.

I will pass the enum type argument explicitly at every GetRawEnum and SetRawEnum call in these connection classes. I will not change the helper signatures. The SQL Server and Analysis Services auth enums also need a UsernamePassword member set to Default, and the setters must keep mapping it to an absent attribute. Tests should round-trip each auth mode. They should confirm that UsernamePassword writes no attribute and that a missing attribute reads back as UsernamePassword.